Test helpers across the suite each build their own scratch-file path by hand: temp folder, a fresh GUID and an extension, and one does it for a directory with no extension. The repetition is noisy and easy to get subtly wrong. Tests should get unique temporary paths from one shared place.

In the Ui module, SampleFile writes a 128-byte register file to a path it builds inline from IO.Path.GetTempPath(), a Guid formatted with "N", and ".register". The same expression recurs in the harmonic, link and chant tests for ".register", ".txt" and ".hex" files. The chant statistics test uses it with no extension, to make a directory. I want one function on the Ui module that takes the extension and returns the combined path, so every call site reads as intent. Since those test classes already call Answer and Start unqualified, the new function should be reachable the same way; that is worth checking.

Making the extension a plain string argument means an empty string covers the directory case, so one helper serves all callers and I need no second, directory-specific one. Keeping the "N" GUID format keeps the names unique as before. This is a pure refactor, so the existing tests are the check: SaveWritesTheTableWithoutModifiedBits still asserts the window title against the returned path, and the Koral and HexFile helpers should behave the same.